Points on the sphere grid that lie near the cube corners are not assigned to any face, so lookups in those regions fail. Every direction should map to exactly one cube face, with points on edges still going to the earlier face in axis order.

Right now the loop over `axises` accepts a face when `Vector3.Angle(position, axis) <= 45`. Six 45-degree cones around the axes do not cover the sphere. Near a cube corner the nearest axis is about 55 degrees away, so those positions match no face and fall out of the loop. Raising the angle limit to about 55 would make the cones overlap, and iteration order would then pick faces that are wrong. The right test is which axis holds the largest absolute component. The dot product with the axis gives that signed component, and it has to be positive so the opposite face on the same axis is not matched. I use `>=` against the max of the absolute components so that a tie goes to the first face in order. That keeps the existing rule for edge points.

The later divide by the dot product stays valid, because the dot is now strictly positive and at least the largest component. This assumes `axises` holds unit cardinal vectors, which I should confirm. A zero vector still matches nothing. Tests should cover a corner direction such as (1,1,1) resolving to the first face, edge ties going to the earlier face, and round trips through GetDirection near corners.